In the track manager window, a user can delete the track log that incoming fixes are currently being written to, as long as it is not the track shown on the map. That log should be protected like the displayed track, so deletion is refused with the usual "active track" notice.

Right now the delete handler takes the selected PassTrackModel from TracksDataGrid and refuses only when its Name matches _passTrackModel.Name, meaning the track loaded on the map. The log being recorded is tracked separately in _properties.CurrentTrackLog. When the user views some older track, the recording log is no longer the map track, so the guard lets it be deleted while fixes are still being appended to it. That probably leaves the writer pointing at a missing file, or the file reappears half-empty.

The smallest fix is to widen the same condition with a second name comparison against _properties.CurrentTrackLog. That reuses the existing SendNotify call and info message box, which already say the track is active, and adds no separate path. I am assuming CurrentTrackLog holds the same form of name as PassTrackModel.Name. If it holds a path or a name with an extension, the comparison never matches, so that needs checking. A test should select the recording log while a different track is on the map and confirm it is not deleted. It should also confirm that a track matching neither name can still be deleted.